Opening the tech tree and picking a node has no end-to-end coverage. Opening the tree can probably raise an exception: its root widget stands for no tech node, yet refreshing it reads that node as if it were there. We want a society that is allowed to choose to be able to open the tree from the level HUD and pick a node through the confirm popup without any exception. Research should then finish the node's prerequisite first, then the chosen node, and the chosen node should grant its ability.

`UIPart_TechNode.Refresh` currently sets `activeObj` from `TechNode.isActive` and sets the progress fill from `TechNode.currentProgress` over `config.CostTime`. It does this with no check. The tree's root widget has no node behind it, so `Refresh` probably dereferences null when the tree opens. The fix I intend is a guard: when `TechNode` is null, `Refresh` returns early, because the root has nothing to show. The other option is to give the root a dummy node, but that would invent data the tree doesn't have. Skipping the root at every call site would also work, but that scatters the check. A single early return, with a doc comment saying why, is simpler.

The main work is a test in `SystemsTests` that drives the real UI. It starts the level and raises every human's devotion to the Olympion faith. It calls `UpdateFaith` and sets `isCanSelectTechNode` directly, because the settling countdown that normally opens the pick needs houses, which the data doesn't have yet. It then clicks `techTreeBtn`, checks that `UI_TechTree` selected this society, clicks the Writing widget and confirms the popup.

The test should pin down several things. The pick flag is cleared after confirming. Writing is at weight 11 with progress 6, and Gather is at weight 6 with progress 2, which is the head start. `AddTechProgress(6f)` returns 0 and activates Gather, and after that `curResearchTechNode` is Writing. The research speed modifier stays at 1 until a second `AddTechProgress(6f)` activates Writing, and then it becomes 1.5. Finally `PlayerLoop.exceptions` stays empty, which is what catches the null root widget.